Client code that needs a specific manager, such as the user manager, has to know the GUID it is registered under and pass that string to GetObject. It should be able to ask the client session for a manager by its interface type instead. If nothing implements the interface, the request should return null rather than fail.

Today the only way to get a manager is GetObject, which takes a GUID string. The new IUserManager and its UserManager class add another manager under its own GUID. A caller wanting it would have to hard-code that GUID or look it up some other way. The object provider already holds the registrations: its GetObjects returns entries whose key is a Guid and whose value is the implementing Type. So I can walk those entries, take the first Type that can be assigned to T, and hand its key as a string to GetObject. That way the manager comes out exactly as GetObject would build it, and I don't create a second, separate path to it.

Some edge cases. An entry whose value isn't a Type is skipped. If no entry matches, the method returns null. If several types implement T, it takes the first one in the order the provider enumerates, which is probably not stable. Since the key gets cast to Guid, I should check that the keys really are Guids. A test should check that GetManager of IUserManager returns the same kind of object GetObject gives for UserManager's GUID, and that an interface nothing implements returns null.